After a failed "new player" attempt, such as "Name Already Exists", reopening the sign-in screen and picking a new player slot shows the stale typed name instead of the "Name" placeholder. The field should start fresh each time the screen is shown again, so earlier input does not leak into the next attempt.

Right now nameEntered and typed are reset only in OnEnable. Other screens can hide the sign-in UI by changing a camera's cullingMask instead of deactivating the object. When that happens OnEnable never runs again, and the old text survives to the next showing. That is exactly the sequence where a duplicate name is rejected and the user then reopens the sign-in screen. Hooking each screen switch to call a reset would spread knowledge of this field across other scripts. So I'll have the field check for itself in Update whether any camera in Camera.allCameras renders its layer. While none does, it resets to the placeholder. The reset moves into a shared Clear helper that OnEnable also calls.

One edge case is that keystrokes typed while hidden get wiped each frame. That is acceptable. A test should type a taken name, confirm "Name Already Exists", then reopen the screen, click a slot, let a frame pass, and expect "Name" in NameField.